The private method that starts a regular-mode game is called ChooseGameMode, but it opens a DifficultySettingSelectPopup and asks the player to pick a difficulty. The name misleads anyone reading the start-game flow. It should be renamed to describe what it does, with behaviour left exactly as it is.

When persistenceManager.ActiveGameMode is BloodlessGameMode.Regular, the start flow calls ChooseGameMode with ExitAndStartGame as the callback and then returns. The method's body spawns a DifficultySettingSelectPopup and calls Choose with a lambda that receives a difficulty. The game mode is already known at that point, since it was checked just before the call. The only thing being chosen is the difficulty, so the name describes the wrong step. That matters because a separate game-mode selection may exist elsewhere, and the two are easy to confuse.

I'm renaming the method to ChooseDifficulty and updating its call site. The signature stays Action callback and the body is untouched. Because the method is private, no other class should reference it, though I'll still search for any string or reflection use. There is no behaviour to test beyond confirming that the regular-mode path still shows the difficulty popup and then starts the game.